After a TCP client connection is closed, connecting again does not bring receiving back. The same happens when the listener is restarted. Closing a connection whose underlying socket or remote endpoint is already gone can also throw instead of closing cleanly. Close, reconnect and restart should work as many times as needed, with each new session receiving data normally, because the test scripts depend on it.

Today `Close` calls `ReceiveTaskCts.Cancel()`, and nothing ever replaces that source. The next `Connect` hands the already-cancelled `ReceiveTaskCts.Token` to `Task.Factory.StartNew`. That task probably never runs, or its `ReceiveHandler` loop sees `IsCancellationRequested` right away and exits. `ListenerStart` has the same issue once a restart follows a cancel. I'll create a fresh `CancellationTokenSource` in `ListenerStart` and just before the receive task starts in `Connect`. Once the field is replaced per session, the receive loop must stop polling the field itself. Otherwise an old loop would pick up the new, uncancelled source and keep running next to the new one. So `ReceiveHandler` captures `ReceiveTaskCts.Token` on entry and checks that local token, which ties each loop to its own session.

`Close` currently dereferences `tcpClient.Client.RemoteEndPoint` twice, for the log line and for the disconnect message. If `Client` or its endpoint is null, that throws before `Cancel` and `tcpClient.Close()` are reached. Null-conditional access lets the disconnect event fire with a null endpoint and still finishes teardown. Whether a second `Close`, or a `Close` on a never-connected client, can still throw from some other member needs a look. Tests should cover connect, close, reconnect with data arriving; a restarted listener receiving; and `Close` not throwing when the socket is missing.